In PromptingDS, the listener class that refreshes the cached parameter data when the params model changes carries a placeholder-style name, _AnonymousProc, that says nothing about its job. Give it a name that states its purpose, so that readers of the prompting dialog code can follow the listener wiring without tracing into the class.

Right now the PromptingDS constructor builds a nested _AnonymousProc, passes it this and params_, and hands it to params_.addListener. It keeps the returned disposable in disp so the listener can be removed on dispose. The class is a Proc that stores the enclosing data source and the model, and it is probably what ends up calling refreshCache with the changed keys. The name hides that, so anyone reading the constructor has to open the class to learn what fires. I'll rename it to CacheRefresher. That matches the other descriptive renames of oddly named nested classes going on alongside this, such as AppMM, ChartEditBackgroundFilter and EmptyArgProc.

This is purely a rename. The constructor signature, the stored fields and the listener registration stay the same. The class is private, so only the construction site in the same file has to change. I'll still search the project for any reflection or string lookups of the old name. There is no behaviour to pin down beyond a params change still refreshing the cache.